A network manager slot object's transmit device and transmit port are only set up when their values later change. They are not set up when the object is constructed. Also, wrapper objects for the receive port list and the transmit port stay linked to the data store after the slot is disposed or the TX port is replaced. The slot should reflect its initial TX state right away and release its port wrappers cleanly.

In the constructor I build rxPortList from slotInfo.RxPortList and then wire up the store event handlers. Nothing there populates txPort or the TX device state from the current slotInfo values. So until a change event fires, the object reports whatever default it started with, probably NetworkManagerInterface.nullVdcPort. The simplest fix is to call TxDevice_CurrentChanged and TxPort_CurrentChanged with null arguments right after rxPortList is created. That reuses the existing update logic, which reads slotInfo directly instead of the event args. I still need to check that TxDevice_CurrentChanged doesn't dereference its arguments either.

Second issue: TxPort_CurrentChanged replaces txPort with a new NMIVdcPort without unlinking the old one, and dispose only removes the store event handlers. I'll unlink the previous txPort before replacing it. In dispose I'll unlink both rxPortList and txPort. The null-port sentinel is shared, so I skip it by comparing against nullVdcPort. A test should check that txPort matches slotInfo.TxPort right after construction. It should also check that replacing the port or disposing the slot leaves no stale handlers on the old port.